The string form of our encryption sometimes fails to round-trip. Encrypting to a string and then decrypting can come back wrong. Decryption should always restore the original text. Strings already produced and stored by the current code must still decrypt correctly.

Today the string encrypt path takes the bytes from Encrypt(_str, 1, 8, true) and turns them into text with StringHelper.GB2312. The decrypt path turns the text back into bytes with the same encoding. The ciphertext is arbitrary bytes, so a byte above 0x7F is read as the lead byte of a double-byte GB2312 character. It pairs with the filler byte after it, and when that pair is not valid it is lost. Getting bytes back then cannot rebuild the original buffer. Latin-1 (code page 28591) maps every byte to exactly one character and back, so I use it for encryption.

For decryption I have to keep older strings working. Anything made through GB2312 that had high bytes will contain characters above U+00FF, and Latin-1 cannot produce those. So when any character exceeds '\u00FF' I fall back to GB2312; otherwise I use Latin-1. Pure ASCII gives the same bytes under either encoding, so that case is unambiguous. The check needs LINQ's Any, so the file probably needs a using for System.Linq, which I still need to look at. On .NET Core, GetEncoding(28591) should resolve, but it is worth confirming for the target runtime. Tests should round-trip inputs whose ciphertext has high bytes. They should also decrypt a stored string from the legacy GB2312 path.